The wall-jump presets for the space pirate set their parameters as InitialAngle, EndAngle and TurnPerFrame. These names misdescribe them. The two angles are the left and right targets the pirate swings between, not a start and a finish. The turn amount is applied on each update. The names should say what the values mean so that readers and tuners stop misreading the jump.

Right now SlowWallJump takes 190 and 66 steps as InitialAngle and EndAngle with a TurnPerFrame of 2. FastWallJump takes 192 and 64 with a turn of 4. The "initial/end" wording suggests a one-way sweep. The fast jump's doc comment already speaks of "each of its end angles", which fits two symmetric targets better. I am renaming the WallSpacePirateJump record's positional parameters to LeftTarget, RightTarget and TurnPerUpdate, and I am not adding a comment to explain the old names. Renaming keeps every call site self-documenting. It also matches the related renames in the Shaktool segment definitions, such as IdleFrame becoming InitialAnimation.

This is a pure rename. The step values stay the same and so does the pairing: 190 or 192 on the left, 66 or 64 on the right. Because the presets use named arguments, the record declaration and every property access elsewhere, probably in the motion code, need updating, or the build fails. Existing tests on the jump angles and turn rates should still pass unchanged and should confirm that the behaviour is identical.